The browser-launch code at startup stores the launch command for every platform in a variable named `launchCmdWindows`. The macOS and Linux blocks also write into it. Anyone reading it would assume the command only applies on Windows, and that makes the per-platform launch logic hard to follow and easy to break. The name should say it holds the command for whichever platform is running, with no change in behaviour. The controller code is being tidied in the same way.

At startup the code sets `launchBrowser` to false and a command string to empty. Three separate `IsOSPlatform` checks follow, one each for Windows, OSX and Linux. The matching block reads `WeldeNex:launchBrowser<Platform>` and `WeldeNex:launchCmd<Platform>` from `SkScConfig`. The command string is then passed to `OpenUrl` together with the URL from `WeldeNex:launchUrl`. The problem is only the name: the variable is `launchCmdWindows`, yet the OSX and Linux blocks assign `launchCmdOsx` and `launchCmdLinux` into it. That hides how the logic works.

I could split it into three per-platform variables and choose one later. That would duplicate the branching and add nothing, because only one platform block sets values on a given OS. A single neutral name, `launchCmd`, matches what the variable really holds, so I'm renaming the declaration, the three assignments and the `OpenUrl` call, and nothing else. The config keys stay exactly the same, so existing settings files keep working. The existing comments still hold: an unrecognised platform leaves `launchBrowser` false. The `url` default still points at localhost 9889 whatever the configured port is. I'm not changing either of those here.

This is a rename only, so behaviour should be the same. A test, if one is practical, should check that each platform's `launchCmd*` key reaches `OpenUrl` unchanged, and that an empty command still reaches `OpenUrl` as before. In the positions controller I'm giving the same treatment to `pt`, `balls` and `order`, renaming them to `db` and `positions`/`position`. I should probably search the project for any other use of `launchCmdWindows` as a local name.